The Codex configuration state still treats GatewayEnabled as optional and falls back to Enabled when it is missing, a leftover from an older state-file layout. We no longer support that layout, so the gateway flag should be stored and read as a plain boolean, without legacy interpretation.

Right now CodexState.GatewayEnabled is a nullable bool. A comment explains that null marks state files written before the gateway and MCP parts were split, when Enabled alone meant the gateway. WasGatewayEnabled therefore loads the state and returns GatewayEnabled, or Enabled when that is null. This compatibility path adds a three-valued flag and a special case that we no longer want to carry.

I am making GatewayEnabled a plain bool and having WasGatewayEnabled return LoadState().GatewayEnabled directly. I'm dropping the comment along with it. The edge case is an old state file that has Enabled but no GatewayEnabled. It probably deserializes to false now, so the gateway reads as not enabled; that is the intended loss of the fallback. Any code that writes GatewayEnabled as null or checks HasValue will need a look, since it won't compile against the non-nullable type. A test should pin down that a state with Enabled true and GatewayEnabled false reports WasGatewayEnabled as false, while WasEnabled and WasMcpEnabled keep their current meaning.